Code that reads a card's number uses several different accessors on the card type depending on where it sits. The enumeration setup in CalcEnumeration also ignores the numbering mode it is working in. This inconsistency makes callers hard to read and easy to get wrong. Every call site should read a card's number through one shared accessor, with the numbering mode stated explicitly. An empty slot must still read as -1 everywhere.

Right now the setup loop in CalcEnumeration fills _iteratedCards from the five bridge cards and then from both pocket cards of each player. It calls GetCardValueHuman both to test for an empty slot (-1) and to copy a fixed card's number. Empty slots get a value from GetNextFreeCard(lowestStarterValue) and are marked in _cardsInUseManipulated and _manipulateTheseCards. Fixed pocket cards are counted in _numberUsedPlayersCards. Elsewhere the same idea is spelled GetCardValueOrSuit(True), GetCardNumber(True) or Value(True). I am moving every caller to Number, which takes the numbering mode as an argument. Here I pass inKev, so the value written into _iteratedCards follows the same mode the enumeration already works in, rather than a hard-wired human form.

That is the risky part. I need to confirm that Number(inKev) produces numbers in the same index space that GetNextFreeCard and _cardsInUseManipulated use. I also need to confirm that -1 is still the empty-slot sentinel whichever way inKev is set. Otherwise a fixed card could collide with a generated one, or an empty slot could be taken as a real card. The loop structure, the j bookkeeping and the _numberUsedPlayersCards counting stay as they are. A test should fix a mix of fixed and empty bridge and pocket slots and check three things: fixed cards keep their numbers, empty slots get distinct free cards, and the count of used player cards matches the number of fixed pockets.